Editing a toolbar in the toolbar editor desynchronises flyouts. When I insert a button, control, flyout or separator right before an existing flyout, or delete the item in front of one, that flyout's range of toolbar Items is not moved with it. It then points at the wrong entries, so later edits act on the wrong items. Deleting can go wrong in the same way, and a synchronisation lookup can run past the end of the child list and throw. Flyout ranges should stay correct after every insert and delete, wherever in the toolbar it happens.

Every insert path first puts the new entry into `_toolbar` and `_toolbar.Items`, then into `Children` at `SelectedChildIndex`. It then calls `MoveFlyouts(SelectedChildIndex, n)` so that flyouts later in the list shift their Items range by the number of items added: 1 for a button, control or separator, 2 for a flyout. Deleting does the reverse with a negative count. The flyout that sits directly after the insertion point is not being shifted. That suggests `MoveFlyouts` only touches children strictly past the position it is given, so passing `SelectedChildIndex` skips the first child that actually moved. Starting one position earlier, at `SelectedChildIndex - 1`, pulls that neighbour in. That fits the existing comment "Only flyouts after the new child need their Items range moved."

The delete paths have a second problem. They call `Children.Remove(...)` and only then read `SelectedChildIndex`. Removing the selected child most likely changes or clears the selection, so the value read afterwards is not where the removal happened. I'll store `SelectedChildIndex` in a local before the remove and pass `index - 1`, the same offset the insert paths now use. The amount moved stays the same: `-flyout.Children.Count` for a flyout and -1 for anything else.

I thought about changing the comparison inside `MoveFlyouts`, but I still need to check what else calls it. Adjusting the argument at these six call sites keeps the change local. `SynchronizationIndex` counts the flyouts before `index` by walking `Children[i]`. When `index` is larger than `Children.Count`, which can probably happen while the lists are briefly out of step during these edits, it reads past the end. Bounding the loop by `Children.Count` as well removes that.

Edge cases to cover: inserting at position 0, where the start becomes -1, so I need to confirm `MoveFlyouts` handles that; inserting or deleting at the end of the toolbar; deleting a flyout that is directly followed by another flyout; and a selection that sits on a flyout itself. Tests should build a toolbar with a flyout, then insert each kind of item immediately in front of it and check the flyout's Items start and end. They should also delete the item just before it and delete a preceding flyout, checking that the ranges shift by exactly the counts above. One more test should call `SynchronizationIndex` with an index beyond `Children.Count` and check that it does not throw.